IHasId should describe only an object's identity. Today every id-bearing table class also exposes Insert and Update through that interface. Those two methods should leave the interface but stay public on each class, so direct callers keep working unchanged.

Right now TActionPlans binds its public Insert and Update, both taking an IHasAuditInfo parent, to IHasId.Insert and IHasId.Update through Implements clauses. TAccountTabs, TAccountTabsData, TAccountTypes and the contact classes do the same, as does Update on the TObjectDetailFields, TObjectFeature and TObjectPermissions structures. Once IHasId no longer declares those members, each of those clauses stops compiling. So I drop the clauses and keep the methods public with the same signature and body. I could keep the members on the interface and leave things as they are, but that keeps tying identity to persistence, which is exactly what I want to end.

The risk is any code that calls Insert or Update through an IHasId reference rather than the concrete type. That still needs a search across the project, including anything that handles the structures as interface values. Such callers must move to the concrete types or to some other abstraction. A test should confirm that the project builds and that calling Insert and Update directly still writes rows. It should also check that Update on TAccountTabsData or TContactOptionData with an empty id still falls back to Insert.